The connection check reloads the line list at its start and again after a network change, but takes whatever comes back. A list from another account or subscription, or one missing the selected line, should not feed the check's result.

Right now the round calls window.api.LoadCatalogue(ct) directly in two places: once at the start and once more when runtimeNetwork differs from the network sampled at the start. Nothing at the load itself asks whether the returned list still belongs to this account and subscription or still contains the selected line. SameRound does look at OwnsCatalogue(fresh), node identity, owner, session, capture and routing, but that is a separate step. A list that has lost the selected node can slip past both load sites in the same way.

I want one routine that both sites call, built from the round, the node and the temporaryParent. Then the two loads cannot drift apart, and the rule lives next to the rest of the path check and not inline in the window code. The second site runs after a network change, so it needs the same checks as the first. I still need to look at how a rejected list comes back to the caller: I probably want it to count as a stale round, like the SameRound cases, not as a failure. A test should check that a reload returning a foreign list, or one without the selected line, does not finish the check as a success.